Cloning a unit config from a source still leaves the clone sharing the source's PLC parameter list and its eCAD label-channel list. Adding or removing entries through the clone also changes the source. Each clone should own its own lists, so that editing a clone cannot change the original.

In the copy routine, m_ParameterValueList and m_eCADLabelInfoChannelList are assigned straight from src when they are not null. The existing comment even says they are shared by reference. So the clone and the source hold the same List objects, and any Add or Remove through one shows up in the other. That defeats the point of copying. The fix is to build a new List from each source list, keeping the null checks so that a null source list still leaves the clone's field as it was.

This is a shallow copy. The ParameterValue and ECADLabelInfoChannel elements are still shared. If those are mutable classes, changing an element's fields would still leak back to the source. A deep copy would need per-element clone support, and I'd have to check whether those types provide it. For now I'll limit the claim to list membership and update the comment to match. A test should clone, add or remove an entry in the clone's lists, and assert that the source's counts are unchanged.